Two things go wrong during Sora's MP recovery. Casting magic 7 with too little MP plays the UI fail sound even though the cast goes through. An MP orb picked up while recovering only briefly shortens the countdown, instead of the countdown carrying on from the lowered bar.

The fail-sound check fires on a skill4 press when Sora is in recovery or when mpValue is below magicCosts[currentMagic]. Magic 7 is the one cast that is allowed with too little MP: it succeeds and sends Sora into recovery. So the check wrongly treats it as a failed cast. I exclude currentMagic 7 from the cost half of the condition only. A press while already in recovery still plays the fail sound.

For orbs, the recovery branch subtracts the orb's value from mpValue and returns, but recoveryStopwatch is left alone. The countdown probably derives mpValue from that stopwatch, so the next update would overwrite the drop. I advance recoveryStopwatch by value times recoveryDuration, which keeps the timer and the bar consistent.

The test should pin down three things. Casting magic 7 must produce no fail sound. A second press during recovery must still produce one. After a thrown kill's orb, mpValue should sit about 0.12 lower and keep counting down from that point.